Local variable names across the deck editor and several other scripts are misleading or misspelled, which makes the code harder to read and review. In the deck edit page controller, the click-handler setup uses a throwaway-sounding button name and an argument named `argc`. The deck lookup result is called `defCard`, and a level parameter is spelled `paramter`. Similar vague or wrong names appear in the card-acquisition, quest list, player, deck model and purchasing code. I want these renamed so each name says what it holds. Behaviour must stay exactly the same.

In the deck edit page controller, two list-building blocks each fetch an `ExtButton` from the instantiated object into `tempButton`. Each attaches an onClick listener that builds a `ClickArgument` called `argc` and passes it to `SendMessage(methodName, ...)`. The second block also fills `num` from `v.tblUserDeck.num`. The owned-unit block looks up the matching deck entry as `defCard` and subtracts its `tblUserDeck.num` from the owned count for the "x{0}" label. Further down, a handler reads a `MstUnitLevelParameter` into `paramter` and hands it to `GameUtils.SetUnitParameter`. None of this is broken. The trouble is only the names. "temp" suggests a short-lived value, but the button is the one the listeners live on. `argc` reads like the C argument count. "def" suggests a default, but it is the card already in the deck. And `paramter` is a typo.

The fix is a pure local rename: `tempButton` becomes `button`, `argc` becomes `arg`, `defCard` becomes `deckCard`, and `paramter` becomes `parameter`. I am keeping `argLongTouch` as it is, since it already says what it is. I am not pulling the two near-identical listener setups into a shared helper, though the duplication invites it. That would change structure as well as names, and the goal here is a change reviewers can confirm is behaviour-neutral.

One thing needs care. The later handler receives a parameter already named `arg`, and `arg.unit` and `arg.num` are read there. Renaming `argc` to `arg` inside the listener lambdas could clash if those lambdas sat inside a method whose own parameter is `arg`. C# does not allow a lambda local to reuse an enclosing parameter's name. The two list-building blocks are separate from that handler, but I still need to check that their enclosing methods have no `arg` parameter or local. The compiler will catch it if they do. The captured `capturedIndex`, `unit`, `mu` and `v` are untouched, so closure capture behaves exactly as before.

The same cleanup carries into the other scripts. In `CreateGetCardDataAndSave`, the `GameUtils.GetCardData` parameter is called `unit`, which makes `unit.unit.unit_id` confusing, so it becomes `getData`. The query `o` becomes `parameters`. The quest list's `stageObj` becomes `questObj`, because it is built from `questPrefab`. `results` becomes `result` in `CreateInstance`. `quest` becomes `gameManager` in `OnDeath`, since it holds a `GameManager`. In the purchasing view, `item2` and `item3` become `itemObject` and `product`. I must keep `item3`'s role as the per-iteration copy that the purchase lambda captures. The rename keeps that assignment and changes only the name. `CreateGetCardDataAndSave` is public static, so renaming its parameter could break any caller that passes it by name. I should search for named-argument uses.

There is no new behaviour to test. The check is that the project compiles and that deck editing still works. Tapping an owned or deck card should still send the same `ClickArgument` fields, and the "x" count should still show owned minus in-deck copies. Card acquisition should still insert or raise the level up to 99. Quest stars, game over and purchases should behave as before.